The publish-book flow has an end-to-end test only for the path where the user clicks Publish in the book dialog. Nothing covers the other way books get published: defining and saving a book with OK, then having a macro call the DF_PublishBook API function later. A regression there would go unnoticed. I want a test that saves a book without publishing it, checks that nothing is written yet, then calls DF_PublishBook and checks that it succeeds and produces the same workbook and email as the button path.

The existing test, PublishBookWritesTheWorkbookAndMailsIt, does everything in one body. It logs on and saves a library report Rpt24.xlsx whose sheet is renamed Sales24 with "North plan" in A1. It makes a temp folder and adds a workbook. In the book dialog it ticks the email option, sets bob as recipient and the subject "Book 24", adds a workbook named Book24 as an Excel workbook, picks the report from the library dialog, and finally clicks btnPublish. It then asserts that no messages came up, that the written file holds the value, and that exactly one mail with the subject was sent to bob.

For the macro path I need almost the same setup. The only difference in driving the dialog is the last step: click btnOK so the book definition is saved but not published. Copying the whole dialog script would give two long blocks that drift apart. So I'm splitting the test into a helper that takes a name and the button to press and returns the folder, and a second helper that checks the published result. Using the name for the library file, the folder prefix, the subject and the publish file name keeps the two tests from mixing up each other's artefacts. That matters most for the mail lookup, which uses Single over every mail in f.MailFolder. With the subject set to the test's own name, each test finds only its own mail.

I'm fixing the sheet name as "Sales" instead of carrying the number in it, since the workbook name already tells the tests apart. The subject is just the name now, so the mail check looks for "Subject: Book24" and no longer "Subject: Book 24". The button test keeps its meaning and only the literal text changes.

The new test, PublishBookMacroPublishesTheSavedBook, defines Book62 with btnOK. It first asserts that Book62.xlsx does not exist in the folder, which pins down that OK only saves and does not publish. Then it gets the API object through Api(), calls DF_PublishBook on the Excel thread with the same 30 timeout used for the ribbon click, and asserts the result is true. If it isn't, the failure message comes from DF_GetLastError, so a failure explains itself. After that it reuses the same assertions: no messages, the file contains "North plan" on sheet Sales, and one mail to bob with the right subject. I'm assuming DF_PublishBook publishes the book defined in the active workbook. That holds because the helper added the workbook and defined the book there, but it's worth checking that the macro looks at the active workbook and not some stored path.

One edge case: the empty-messages check runs after the macro. If publishing from the API raised a dialog or warning, it would show up there, which is what we want. Another: dFGlobals.CancelRefreshOption is set to false in the helper for both tests, as before, so refresh prompts behave the same.

Nothing outside this test file needs to change. Api(), Ctl, Node, MenuItem and SaveToLibrary are existing helpers that I'm only reusing. The helpers are private, non-Fact methods, so xUnit won't try to run them.